When a level gives a curve a graphics depth offset, so that it is drawn nearer or farther than its physics body, the offset is lost when the curve is drawn. The strip copies end up at fixed multiples of the strip width instead of around the offset depth. Curves with a visual Z offset should be drawn at that depth, and a regression test should check it.

In the spline draw loop, each strip copy takes the curve's _World matrix and then overwrites world.M43 with j * _StripHalfWidth * 2.0f. Any Z translation already in _World, which is where the visual depth offset sits, gets thrown away. So every copy is placed relative to zero instead of relative to the offset. The fix is to add the per-copy step to the existing M43 rather than assign it, so copies step back and forward in whole strip widths from the offset. I'll reword the comment to say so. Rebuilding the world matrix by hand would duplicate logic that _World already holds, so adding to it is the smaller change.

For the test I load a small scene, GfxOffsetZ.xml under Data/, whose single curve is drawn 3 nearer than its physics and has one strip copy. I pull the first spline from the scene's _Splines list, update the camera, and call drawMe with the scene's BasicEffect. Then I assert that the World parameter on the curve's _Effect has M43 equal to 3. With one copy the per-copy step should probably be zero, so the result isolates the offset. The test needs System.Collections.Generic for the List type and must unload the scene afterwards so the tutorial load that follows is unaffected.